The supplier details screen declares its details and address tabs as Purchasing-specific page components. A supplier is stored as a Customers record and is read and written through the same endpoints as a customer, so those tabs should be CRM's customer details and address pages. That way both screens show and save the same data in the same way.

In this page's code-behind, the fields suppliersDetailsPage and suppliersAddressPage are typed as SuppliersDetailsPage and SuppliersAddressPage under the Purchasing DetailsPages namespace. A supplier is a Customers record. The properties detail page already handles this by aliasing SuppliersPropertiesDetailsEditPage to CRM's CustomersPropertiesDetailsEditPage. So the details and address tabs should be the CRM CustomersDetailsPage and CustomersAddressPage as well. I will retype only those two fields and keep the field names, so every other place in this code that uses them keeps working without edits. Adding an alias here, the way the properties page does, would also work. Using the fully qualified types is more in keeping with how the rest of this field block is written. The properties, linked-items and spare-fields pages stay on their Purchasing types.

The markup for this page has to reference the CRM components with @ref. Otherwise the field types will not match, so that needs a look. Any members the page calls on these references must exist on the CRM pages too, which I still need to check. The related files also tidy up usings. A test should render the supplier details and check that the details and address tabs load a Customers record through the customer endpoints.